The restore screen's view model reaches the backup manager only by casting a fresh clsBackupManagerProcess to IBackupManagerPdn before checking whether the target database exists and before running the restore. The view model should call the process class directly, so the interface can change without breaking restore. Restore behaviour must stay exactly the same.

Right now the view model casts a new clsBackupManagerProcess to IBackupManagerPdn in two places. The first is the existence check before the overwrite prompt, which runs only when RestaurarConOtroNombre is false. The second is the ExecuteRestaurarRespaldo call, which passes !RestaurarConOtroNombre as its second-to-last argument and valError by ref. The casts are probably there because these methods are implemented explicitly on the interface. The class is being changed elsewhere so that ExisteBaseDeDatos and ExecuteRestaurarRespaldo are reachable as ordinary public members. After that, the casts add nothing and tie this view model to the interface for no reason.

I could keep the casts, or inject an IBackupManagerPdn. But the code already builds a new process instance at each call, so calling it directly is the smallest change and the most honest one. The logic must not change. The && has to keep short-circuiting so the database lookup is skipped when restoring under another name, and the argument order and the ref error must stay as they are. I still need to check any other users of IBackupManagerPdn. Tests should confirm three things: the overwrite prompt appears only when the original name is kept and the database exists; declining the prompt aborts the restore; and the restore receives true for the overwrite flag when the name is kept.